In the card recharge retry flow, the local database handle used to look up the channel number is called `database2`. The suffix suggests a second connection that doesn't exist, which makes the code harder to read. It should have a plain name, with behaviour unchanged.

Right now the block opens a connection from `Global.Instance.OpenDataBase` inside a using. It reads `channelNo` from `pos_card_recharge_order_pay` for the order's `TradeNo`, falls back to an empty string when nothing comes back, and stores the result on `request.ChannelNo`. The only problem is the name `database2`. It implies a first `database` nearby that this one must be kept apart from, and readers may go looking for it. I want to rename it to `database`, in the declaration and in its single use in the `Single<string>` call. Nothing else moves: same query, same parameter, same null-to-empty fallback, and the connection is still disposed at the end of the using.

The one risk is a compile error. C# won't let a nested scope declare a local whose name is already used by an enclosing local. So I still need to check that no surrounding block in this method has its own `database` in scope. If one does, I would pick another clear name instead. No test needs to change. Existing behaviour around `ChannelNo`, including the empty-string fallback, should pass exactly as before.